The two branches that build the rare-disease table name the joined query `reres` and its loop variable `re`. Neither name says what the data holds. Readers who know the codebase read `re` as "regex" or "result entry", and `reres` looks like a typo. Each branch fills about twenty columns from the loop variable, so the unclear name shows up on every line. I want the variable and loop names to say that the query yields rare-disease records for each patient, so the table-building code can be read and reviewed without tracing it back to the join. Behaviour must not change.

Two branches of this method build a rare-disease table. Each one joins `pat_card` to `pat_cal` on `pat_patient_resident`, keeps the matching rows, and projects them into an anonymous type. That type carries the patient name, the rare-disease flags (myasthenia, proto_muscle, huntington and so on), ADL, and the body-function fields. The first branch uses a strict filter and the second uses a looser one. Each branch keeps the query in a local called `reres`, then loops with `foreach (var re in reres)` and copies every member into a new `DataRow`, passing the flags through `CheckOX` and the ability fields through `Pat_BodyFunctions`.

The only problem is naming. `reres` reads like a doubled prefix or a typo. `re` is a common abbreviation for a regex or a generic "result entry", so a line like `CheckOX(re.pat_huntington)` does not tell the reader that each element is one patient's rare-disease record. The comments above each query already talk in terms of patients appearing in one table or the other. The code should use the same terms.

I'm naming the query `rereDiseases` and the loop variable `pt`. `rereDiseases` keeps the existing "rere" stem, which matches `pat_rere_disease2` in the filter comment, so someone searching for that stem still finds the query. It also makes clear the collection is about diseases. `pt` is short, which matters because it appears on roughly twenty consecutive lines per branch, and it reads as "patient", which is what each element is. I considered `patient`, but it is noticeably longer on those repeated lines. I also considered a named record type for the projection. That would change the shape of the code, not just its names, so I'm keeping this a pure rename. Both branches get exactly the same names, so they can still be compared side by side, and the comment saying one list always contains the even-mode list stays easy to check.

Both `reres` and `re` are locals scoped to their `if`/`else` blocks. Each branch declares its own copy, so the rename is confined to each block and there is no shadowing between them. Nothing outside the method can refer to these names. I do need to make sure I hit every use inside each loop. If I miss one `re.` member access, the old name no longer exists and the compiler will refuse to build, so a stale reference cannot slip through unnoticed.

The query stays deferred, so it still runs when the `foreach` enumerates it. The comment saying cast failures on null or mistyped cells are thrown from the loop therefore remains accurate. I'm not touching the join keys, the filters, the column names, or the order of assignments, so the resulting tables come out identical.

No new behaviour needs tests. If a test exists or gets written for this method, it should pin the output for both modes: the same rows in the same order with the same "O"/"X" and body-function strings as before, for a fixture where a patient matches the strict filter, one matches only the loose filter, and one also appears in the Parkinson table. That confirms the rename left both queries and the row-filling exactly as they were.